Two spots in the Sebring wireless code use misleading variable names for counts returned by the native API. In the access-point scan, the output pointer is called pAdapter and the access-point count is called iSize, though neither holds an adapter or a byte size. In the device enumeration, the adapter count is called hr, which reads like an HRESULT status code. Readers can easily misread these as error codes or buffer sizes. The names should describe what the values actually are, with behaviour left exactly as it is.

In the access-point scan, SEBRING_API.ScanAPList fills an out pointer and a ref uint. The code then sizes the networks array from that uint, walks pCur from the pointer, and marshals SEBRING_WLAN_APINFO entries in a loop bounded by the same uint. So the pointer is the head of an access-point list and the uint is an element count. The names pAdapter and iSize suggest an adapter and a size, and a nearby comment already has to explain that the array is sized from the count in iSize. Further down, EnumerateDevices does the same with a uint called hr. The code compares it against the loop index, both in the while loop that stops at the first adapter whose name contains "2100" and in the later check that decides whether an adapter was found. Nothing treats hr as a status, but the name invites someone to test it against zero or S_OK.

The fix is a pure rename: pAPList and apCount in the scan, devCount in the enumeration. I leave pAdapter alone in the enumeration method, because there it really does point at SEBRING_WLAN_ADAPTERINFO records. I also keep retVal as the bool result of EnumerateDevices. I considered reworking the loops or checking the bool return from ScanAPList, but that would change behaviour, and this task is only about readability.

The comments that name the old variables have to change with them. The one about sizing the array and the two about the adapter count and about i ending equal to the count should use the new names, or they will point at identifiers that no longer exist. The comparisons keep the same operands and operators. The int-versus-uint comparisons behave as before, since only the names change. The names are all locals, so no signatures or P/Invoke declarations are touched. Still, I should search the file for any other stray use of iSize or hr within these methods.

Since behaviour is identical, no new test is strictly needed. Any existing check of the scan should still see an array whose length equals the count the native side returned. The adapter lookup should still land on the first "2100" adapter or report none found.